The recording flow in this view model no longer matches the reworked toast and dialog types it uses. Toasts now need a purpose-specific action for each prompt, and the confirm dialog reports its result in yes/no terms. The code that starts and stops recording still uses generic cancel/confirm actions and the old toast-type names. Please bring the start, stop and failure paths in line. The stop-recording prompt in picture-in-picture mode must be told apart from other prompts, such as leave-meeting. The green "done" toasts and the full-window confirmation must behave exactly as they do today.

Today the stop-recording request branches on IsInPIPMode. In PIP it raises a toast titled with strStopRecording. That toast uses ToastType.Success and the generic ToastAction.Cancel and ToastAction.Confirm buttons. Outside PIP it awaits DialogService.ShowConfirmDialog with Yes and No labels and calls StopRecording when the result is DialogResult.Confirm. The other recording toasts also pass ToastType.Success with no actions: recording started, start failure in PIP, stop failure in PIP, and recording ended.

The shared toast code is moving to a different vocabulary. Info becomes Normal, Success becomes Good, and the type forced for any toast with actions changes from Default to Dialog. The action enum is becoming purpose-specific. The mic and camera actions get new names, and the leave-meeting prompt now uses CancelMeeting and LeaveMeeting instead of the shared Cancel and Leave. So this file has to follow. Each Success becomes Good, and the stop-recording prompt gets its own decline and accept actions.

I could rename Success to Good and keep the generic pair by keeping Cancel and Confirm alive. But the point of the rework is that the handler switch in the toast code can tell exactly which prompt the user answered. A generic Cancel would make recording and meeting prompts share a case again. So I use DeclineStopRecording and AcceptStopRecording. That means the switch over ToastAction still needs a look. AcceptStopRecording must end up calling StopRecording, and DeclineStopRecording should only close the toast. I can't assume that case exists yet.

For the dialog path, the comparison becomes DialogResult.Yes. I still need to confirm that ShowConfirmDialog returns Yes for its first (StrYes) button, which is the one that should stop recording. Otherwise the meaning would silently invert. The order of the two actions in the PIP toast stays decline-then-accept, matching the old Cancel-then-Confirm order.

Some things should stay put. The group-chat START and STOP marker strings and the Reactions.Userleave argument remain untouched. The GA tracking calls do not change. In the stop path, IsRecording only flips to false when the stop result is true. A NotFound status code still skips the failure-toast branch. This is a mapping change, not a behaviour change, so which toast each path raises stays the same apart from the enum names.

A test should pin down the following. With IsInPIPMode set, requesting stop shows a toast with the two stop-recording actions. Because those are actions, the toast resolves to the Dialog type. Accepting it stops recording and sends the STOP marker. Declining leaves IsRecording true. Outside PIP, a Yes result stops recording and a No result does not. Start and end toasts should resolve to Good, with the success tick icon and an empty close icon.